When the syslog connection type for the security logger is set to TCP or TCP with SSL, events still go out over UDP, so the setting does nothing. Choosing a TCP connection type should send events over TCP, with SSL when that is chosen. Choosing any other type should keep UDP as before.

Right now this method fixes `protocol` at `ProtocolType.Udp` and never changes it. The existing comment admits it: the TCP and SSL branches in `SyslogTarget` are never picked from here, so `useSsl` has no effect. The connection type is read from `agent.security_logger.syslog.connection_type`, and `useSsl` is set when it is `TCP_SSL`. Nothing else is done with the value.

I'll leave UDP as the default. When the type is `TCP_SSL` or `TCP`, I switch `protocol` to TCP right after `useSsl` is computed. That keeps blank and other values on UDP. I could derive the protocol in one expression, but keeping the default plus an override matches how the sibling loggers handle their Encrypted case. This logger differs from them because it has distinct `TCP` and `TCP_SSL` values, so plain `TCP` must also switch transport, not just the SSL one. The protocol comment needs updating to match. A test should check that `TCP` gives TCP without SSL, `TCP_SSL` gives TCP with SSL, and any other type stays UDP.